After each native call, the proxy wrappers decide whether to rethrow a native error by reading a flag whose name says the mechanism is enabled, not that an error is actually waiting. Wrappers should rethrow only when an error is really pending, and otherwise return the native result normally. This affects every wrapper, including the turn-to angle parameter getters and setter, so callers can rely on exceptions that mean something.

Right now getTurnToParameterType, getAngles and setAngles each make the native call through NativeCallbacks and then test NativeCallbacks.PendingException.IsEnabled before calling TakePendingException. Going by its name, IsEnabled probably reports whether pending-exception handling is switched on, not whether the bridge has stored an error. If so, the check would try to take an exception after calls that succeeded, or it would depend on a flag that has nothing to do with the call. The question the wrapper needs answered is "is an exception pending?", so I'll test IsExceptionPending. I won't redefine IsEnabled inside the helper, because anything else that reads it expects its current meaning, and the call sites should say what they check.

The same one-line pattern is repeated in every generated wrapper: constructors, void setters, enum casts, and the variant with the fully qualified global::TotalStationBridge path. All of them need the same replacement. The generator template that emits this check probably needs a look too, so regenerating doesn't bring the old flag back. A test should show that a wrapper call with nothing pending returns its value without throwing. It should also show that when the bridge has stored an error, the call throws that error and the pending state is cleared afterwards.